The business-info data layer (DB_InfoBus) is moving its result parameters from ref to out in Salva, CheckFascicoloAutomaticoAssociato, AddKeyBusToFascicolo and SalvaFascicolo. These methods always assign the error text or the list of linked folders and never read what the caller passes in. The GestoreFramework wrapper still calls them with ref, so it no longer builds against the updated signatures. The wrapper should compile again and keep its current behaviour. Callers should no longer have to pre-initialize values that are going to be overwritten anyway.

In GestoreFramework the wrapper methods build a DB.DB_InfoBus through MergeGestoreToDB(this). They then pass their own error string, or a freshly created List<int>, by ref into the data-layer methods. The save path fills in codditt from ClsFramework.DittaBusiness when it is empty and then returns dbBus.Salva(ref errore). The two folder checks call CheckFascicoloAutomaticoAssociato with ref lst, and AddKeyBusToFascicolo and SalvaFascicolo are also called with ref sError. Those DB_InfoBus signatures now take out parameters, and C# will not accept ref for an out parameter, so every one of these call sites has to switch to out.

This is a mechanical call-site update, not a change in logic. For errore and sError the enclosing methods probably already declare them as out, so passing them on is straightforward. For lst, the `new List<int>()` before the call is now redundant, because the callee must assign it. I could leave it, since it is harmless, but the callee's list is what ends up in codiceFascicolo or gets checked with lst.Count > 1. If CheckFascicoloAutomaticoAssociato can return false before giving lst a real list, the caller returns false first anyway. I still need to check that the callee never leaves lst null on a true return, or the Count check would throw.

Other callers of these DB_InfoBus methods elsewhere in the project need the same switch to out, and I should search for them. A test should confirm that saving and folder linking still return the same booleans and error messages. It should also confirm that the folder list comes back populated when exactly one folder matches and when several do.